Under Mono, writing a tag or a TKM onto an existing robni dokument sometimes hangs until the service send timeout expires, then fails. This happens when the write is made from a window's thread. The write should finish promptly and reliably, because the user is left waiting on a frozen form.

Today Oznaka_UpisNaPostojeciDokument and TKM_UpisNaPostojeciDokument call client.RobniDokumenti_UbacivanjeOznaka and RobniDokumenti_UbacivanjeTKM directly on the caller's thread, then Close the client, or Abort it on an exception. These are one-way calls. Under Mono, the HTTP client started on a UI thread sometimes posts its completion back to that thread's synchronization context. The blocking call holds that thread, so the completion never runs and the call sits out its send timeout.

I route each call through the shared helper JednosmjerniPoziv. It runs the action on a pool thread with Task.Run and waits with GetAwaiter().GetResult(). There is no synchronization context on the pool thread, and the service's own exception is rethrown unwrapped, so the existing Catch and Abort path still behaves the same. The helper lives in modPomocneFunkcije because the other one-way calls in classPOSKasa, classCjenovnik and classRMZag need the same fix. A test should call these methods from a thread that has a WinForms synchronization context and check two things: the call returns without waiting out the timeout, and a service fault still reaches the Catch block.